Long lists in generated reports, such as a name index grouped by surname, come out as one unbroken run. There is no way to split them into pages. We need paging with a set number of items per page, plus page numbering and previous/next links. A new group must not begin at the foot of a page with too little room left, because its heading would be stranded. A long group may still run on over a page break. Callers also need first/last/previous/next page lookups for collections that are already grouped.

Today nothing in the utility code breaks a rendered collection into pages. Each report would have to count items and work out page breaks itself. I want one pager that owns the page boundaries and calls back to a handler at the start and end of the collection, at the start and end of each page, and for each item. Page numbers start at 1, and 0 means there is no previous or next page. The pager's current item at page start is the page's first item, so a heading can show the group key.

I compute all page starts once, up front, instead of deciding breaks while rendering. That way PageCount, LastPage and NextPage are already correct when the first PageStart runs. A plain pager and a grouped pager differ in only one thing: whether an item must start a new page before the current page is full. So I pass the grouped rule in as a predicate rather than writing a second breaking loop. The rule checks two things: the item begins a new group key, and the free places left on the page are fewer than the handler's Reserve. Items that continue a group never force a break, so a group longer than a page simply runs on. The edge cases are these. If ItemsPerPage is 0 or less, everything goes on one page. An empty list gives no pages and a current page of 0. The predicate is only asked when the page already holds items, so an item at the top of a page never loops.

The test should pin the reserve rule exactly. With 4 per page and a reserve of 2, the input "a a a b c c c c c" must put b on page 2, because only one place is left after the three a's. It must also run c over to page 3. The test should check the item ranges, the previous/next numbers and the group key at each page start. Separately, a pager over an existing grouping should treat the group keys as page numbers: for keys 7, 2 and 4, the first page is 2 and the last is 7, 4 sits between them, and there is no page after 7.